The offline coin calculation in ServerDataSystem stores the time away in a variable named as if it held seconds, but it actually holds hours, capped at 2. The misleading name invites someone to treat the value as seconds. Rename it so the code says what it means.

The method takes the span since PlayerLocalData.OfflineData and reads span.TotalHours into a local called dOfflineSecond. If that value exceeds 2.0f it is clamped to 2.0f, and then it is passed with PlayerLocalData.OfflineCoinScaleLevel to Config.CalcOfflineCoin. The comment already says the span is measured in hours, but the variable name says seconds. A reader could "fix" the cap to 7200 or convert the value before passing it on, which would break the reward. I only rename the local to dOfflineHour. I leave the arithmetic, the 2.0f cap and the float literal alone, so behaviour is unchanged.

I still need to check that Config.CalcOfflineCoin really expects hours. Its parameter name probably carries the same confusion and may want the same rename. A test should pin down that five hours away returns the same coin amount as exactly two hours, and that shorter spans scale normally.